The code has needless single-use local variables, including an assigned-but-never-used `read` in the bin head parsing path. This produces compiler/analyzer noise and makes the code harder to read. It should be tidied up with no change in behaviour or CSV output.

Today `initVersion` builds the version text into a `verStr` local and then assigns it to `lbl_version.Text`. The CSV writing loops in the bean code similarly put the result of `CsvBean.toCSV` into a `w` local just to pass it to `outfile.WriteLine`. In the head-parsing path, the return value of `fs.Read` goes into `read`, which nothing ever uses, so the analyzer flags it. None of these locals carries any meaning, so I inline the first two kinds and drop the `read` assignment while keeping the `fs.Read` call itself. The alternative of starting to use `read` would be a real behaviour change, not a cleanup.

Dropping `read` keeps the existing assumption that one `Read` fills all 256 bytes. Whether a short read on a small or truncated file needs handling still needs a separate look. I am not touching that here. Evaluation order and the arguments passed stay identical, so the label text and the CSV lines should not change. A test should pin this down by converting a known bin file and comparing the output byte for byte.